The configuration and update panels on the main window stay at a fixed size inside their tabs. When the window is resized, the panels do not grow or shrink with it, and that leaves empty space or clips content. Both panels should fill their tab area at any window size.

Right now the designer code gives userControlConfiguration and userControlUpdate an absolute Location and a fixed Size of 536×215. It sets no Dock or Anchor. Because of that, WinForms keeps them at that size whatever size the parent tab page has. The cause is simply that they have no layout behaviour. Setting Dock to DockStyle.Fill on each one makes the parent's layout engine stretch the control over the client area, minus the parent's padding. I prefer Fill to anchoring all four edges. Each control is probably the only child of its tab page, and Fill also removes the small difference between the 6,6 and 7,7 offsets. Once Fill is set, the old Location and Size values only serve as designer defaults and do no harm.

It still needs a look whether the controls inside each user control are anchored properly, because otherwise they will stay put while their container grows. A check should resize the main window and confirm that both panels follow the tab page's bounds on each tab.